In the institution view models, several private fields carry unreadable Hangul names. Among them are the cached INSTAuthenticationProcessor that sends the ETI 4031 and 4032 requests, and a few nearby request and state fields. Anyone reading or debugging the send paths cannot tell what these fields hold. They should get descriptive names, and the behaviour must stay exactly as it is.

In this view model, the code that sends split instructions and SendETI4031 both use a private INSTAuthenticationProcessor field named 슩쌋. Each checks the field for null, creates the processor on first use, and then calls either ProcessInstitueSplitInstructionRequest (msgType 4032) or ProcessInstitueParentInstructionRequest. The name says nothing about what the field is. In the same class I am also renaming the digit-only Regex, the fully-traded flag, and the two request model fields. The recall, delete and auto-recall code paths use a processor field under a different opaque name, 쌔싙, and I am renaming it the same way. So instAuthenticationProcessor becomes the single readable name in every one of these classes. The fields stay separate per class; only the name changes.

I am doing a plain rename rather than a shared or injected processor. The lazy create-and-reuse pattern, and the `??` form in the resend paths, are worth keeping as they are, because changing how the processor is owned would change behaviour. The fields are private, so only the references inside each class need updating. Any leftover use of the old identifier is caught at compile time, and I still need to check every class for missed references. A test should pin down that the processor is created once and reused across sends, that the 4032 and 4031 calls still get the same arguments, and that the quick-split disabling runs before the send.